A test that does two manual measuring writes in a row is flaky. The second write sometimes gets lost, because the first write may still be in flight after a fixed pause. Then M2012 never appears. The test should pass every time, whatever the timing.

The test calls `scale.MManualMeasuringWrite` with bits 4 and 1 and waits until `M2001` is set on the channel. It then sleeps a fixed 100 ms, issues the second write (clearing 1 and setting 12), and waits for `M2012`. A call made while an earlier write is still pending is dropped. A non-null `M2001` probably does not mean the whole first write has finished, so the 100 ms guess sometimes fails and the test then waits for `M2012` forever.

I could raise the sleep, but that only shifts the race. I can't rely on a completion signal either, because the test has nothing to observe one with. So I'll put the second call inside the `WaitFor` predicate: issue it, pause 50 ms, and check `M2012`. I'll add a comment saying why. Repeating the call is harmless because it writes the same values each time. The existing asserts still have to hold: `M2004` is 1 and `M2001` is 0.